Two slot-game bugs need fixing, with tests. The bet drop-down on the first tap sometimes shows stale or empty bet levels, so choosing a bet fails. Turning auto-spin off can still let one more spin fire if a spin was already queued. Players expect the list to show the current bets at once, and auto-spin to stop when they say so.

Two problems come from the engine and the host UI setup. On the "Bet" button, UIPopupList is added before BetPopupList. The popup probably handles a click first, so it opens before BetPopupList has filled in the items and the first tap shows an old list. I'll add BetPopupList first so it fills the items, then UIPopupList opens on them. This is simpler than forcing a refresh from outside. In SlotsEngine, switching auto-spin off only clears State.AUTOSPIN, so a "Spin" already scheduled with Invoke still runs. I'll call CancelInvoke("Spin") there, but not while State.RESPIN is set, because a respin must still finish.

The tests should check both fixes. After MaxBet, tap "Bet" once and pick getBet(0) from "Bet/Drop-down List". Check betLevelSelection and the "Game/Bet" text. For auto-spin, today the test just waits 6 seconds after toggling it off. Instead I'll poll until "Spin" reads "SPIN!", so the toggle lands between spins. Then I'll record LifetimePlays and check that it does not change over the next 6 seconds.